The byte-size display breaks at both ends. A value still above 1000 in the largest unit does not display properly, and zero bytes shows as blank. Very large sizes should stay in the largest unit as a whole number, and zero should read "0".

The loop divides by 1024 while the value is above 1000 and `i < _byteUnitScale.Length`. So when the value is still over 1000 at the last unit, `i` ends equal to the array length. The code after the loop probably looks up the unit label with `i`, which would then index past the end. Clamping `i` after the loop would also work, but I'd rather bound the loop itself at `_byteUnitScale.Length - 1`. Then the value stays in the last unit and can be above 1000 there. Such a value is at least 99.95, so it takes the whole-number branch.

That branch formats with "#", which gives an empty string for zero. A zero at index 0 (0 bytes) therefore shows nothing. The "0" format always writes at least one digit and rounds the same way otherwise.

Tests should cover zero bytes, 1000 bytes staying 1000, 1500 bytes giving about 1.46 KB, and a value past the largest unit that still uses that unit.